When a client-information query comes back successfully but carries no records, nothing is passed back to the controller. Anyone waiting for that reply never gets one and hangs. An empty result should arrive as an empty client table, the same way a normal successful reply does.

The handler reads responPack.datas straight into records. On the success branch it only builds a DataSetClientInfor.ClientInforDataTable and hands it to the controller inside `if (records != null)`. A pack whose datas is null therefore falls through silently. The existing comment says as much: the controller is never called, so a caller pairing replies by the last commandArgs element waits forever. The error branch is not involved.

I could add an else branch that reports an empty table, but that duplicates the reply logic. Instead I make records default to an empty RecordItem array when datas is null. The existing loop then builds an empty table and the usual call fires, so there is one path. The null check becomes redundant but harmless. A test should send a success pack with null datas and confirm the controller receives an empty table with the request's last argument.